In the SharpMap layer's rendering code, the local variable holding the grid width is called `iGridSize`. The name suggests an integer grid size rather than a width, which makes the cell-center math hard to read. Rename it so the name says what the value is, with no change in behaviour.

The method takes `sGridSize.Width` into a local named `iGridSize`. That value is then used in the `Parallel.For` body to compute `cellCenterX` and `cellCenterY` as the index times `mapZoom / iGridSize`, offset from `mapMinx` and `mapMaxY`. The Hungarian "i" prefix and the generic "GridSize" hide that this is only the width component. A reader can't tell easily whether the Y step should use the height instead. Naming it `gridWidth` makes that explicit. It also makes it visible that the Y spacing is derived from the width too.

I'm only renaming, so the arithmetic stays identical. Whether the Y step should use the height is a separate question I leave alone. The variable is local, so only the declaration and its two uses in the lambda need updating, and I should search the method for any other reference. A test would only need to confirm the rendered output is unchanged.